The ring view item's two minimum-length entries, "hide lines less than (unit)" and "hide texts less than (unit)", are keyed by general property-name constants, not by the names the dimension conditional visibility settings use for those values. The entries are meant to be one thing: the value the visibility settings keep for the minimum line and text length. Their property keys should match those settings' own names. Then the editor entries, and the display-name refresh when the project unit becomes known, all point at the same property.

Today the ring view item builds two PropertySettings entries with no Category. Their display names are formatted with DimensionConditionalVisibility.DisplayUnitName and their keys are PropertyNames.PI_MINIMUM_LINE_LENGTH and PropertyNames.PI_MINIMUM_TEXT_LENGTH. Later, UpdateLengthAngleProperties sets the unit from the scenario's project metric. It then finds the same two entries with GetPropertySettingsInList, using those same keys, and rewrites their display names. The build and the refresh agree with each other. But the key names the entries by a general constant, not by the name the dimension conditional visibility code owns for the minimum line and text length. So the editor entry and the value it is meant to show are probably tied together only by coincidence, if they are tied at all.

I want the key to come from the constants that belong to the visibility settings: PI_DISPLAY_LINE_MINIMUM_LENGTH and PI_DISPLAY_TEXT_MINIMUM_LENGTH. I could instead change the values in PropertyNames so they match. That would keep two definitions of one name in two places, and it could affect anything else that reads PropertyNames. The qualifier I use is DimensionConditionalVibility, while the unit calls in this same file go through DimensionConditionalVisibility. The reason for the different spelling is unclear, so I need to confirm it resolves to the type that declares these constants before I rely on it.

The construction and the lookup have to change together. If only one changes, GetPropertySettingsInList returns Nothing, the IsNot Nothing guard skips the rename quietly, and the label keeps whatever unit it had at build time. After this, I still need to check whether anything else looks these entries up by the old PropertyNames constants, such as the property grid's value get and set or saved layouts. A test should build the item, switch the project between metric and imperial, and check two things. First, both entries are found under the new keys. Second, their display names carry the new unit name.